The calculator's output capacitor Co is rounded to whole microfarads, so small but valid designs come out wrong. A step-down converter with 0.1 A output, 100 kHz and 1 V ripple needs only about 0.25 µF, but the result shows 0 µF. Any value that depends on Co, such as the maximum ESR, then turns into nonsense like infinity. Co should be reported at its real value in microfarads, with only fine precision trimmed, so low-current and high-frequency designs get a usable capacitor and ESR. The unit tests should expect the new precision.

Right now every calculation path (CalculateUP, CalculateDOWN, CalculateUPDOWN, CalculateINVERT) ends with Co = Math.Round(ipPP * 1000000). That rounds to the nearest whole µF. The comment in the step-up path even admits that anything under 0.5 µF becomes 0. For a buck design at 0.1 A, 100 kHz and 1 V ripple, the formula ipeak / f / (8 * Vripple) gives 0.25 µF, and that becomes 0. Whatever divides by Co, probably the MaxESR figure, then gives infinity.

The simplest fix is to keep the rounding and give it a number of digits. With Math.Round(ipPP * 1000000, 6), the value in µF is rounded to whole picofarads. That is far finer than any real part and still trims floating-point noise like 0.25000000000000006. I could drop the rounding entirely, but then the exact equality checks in the tests would depend on floating-point noise, and the display would show long tails. Rounding to 6 digits keeps the tests deterministic. The same change goes into all four modes, so no mode still truncates to zero, and the step-up comment gets updated to match.

The existing tests assert Assert.Equal(Math.Round(expr * 1e6), output.Co) in the up, down, inverting and up/down cases. These need the same 6-digit argument, or they will compare a whole number against a fractional result. I also want a new case in the step-down test: set Ioutmax to 0.1, Frequency to 100000 and Vripplepp to 1, then assert that Co equals exactly 0.25. The test should also assert that MaxESR is not infinite, since that is the symptom users actually see.

One edge case remains. Co can still be 0 if ipPP is below half a picofarad, but that cannot happen with sane inputs, so I won't guard it here. The expected values in the tests are computed with the same expressions and the same rounding, so exact equality should hold. Still, it is worth checking that ton2 and ipeak in the tests really match the production path for each mode.